The UI tests press buttons and cells in several different ways. Some call OnTap(0, 0) on a GameButton. Some call OnTouchEnded. Others fire the first TapGestureRecognizer through a private Tap, TapView or TapCell helper that each test class defines for itself. Because these paths differ, tests can exercise different code than a real user tap does, and the duplicated helpers drift apart. I want one shared way for every test to "press" a view the way a user would, and one shared way to fire a plain view's tap gesture. Each test file should no longer carry its own copy.

Today this test class has a private static Tap(View) that casts GestureRecognizers[0] to TapGestureRecognizer and calls SendTapped. The onboarding test goes a different way: it calls getStarted.OnTap(0, 0) directly on a GameButton. The other test classes do the same things with small changes. One has a TapView that picks the first TapGestureRecognizer with OfType. Another uses a TapCell helper, or sends the tap inline on a MainMenuButton. Elsewhere there are direct calls to OnTouchEnded, OnTapped(null, null) on a PauseButton, and OnTap(0, 0) on cells. So a "tap" in the tests can mean a gesture recognizer, a touch-end handler or a tap callback, depending on who wrote the test.

The cause is that nothing shared exists, so each class grew its own helper. The GestureRecognizers[0] cast here is also brittle. If the first recognizer on a MainMenuButton is ever not a tap recognizer, the cast throws. It would not tell us the button is broken.

My plan is to put two helpers on AppHarness. Press takes a pressable control such as GameButton, MainMenuButton, ChordCell, InversionCell or a BaseItemCell, and drives it the way a user press would. TapView fires the first TapGestureRecognizer on a plain view that has no press behaviour of its own, such as MultiPickerEntry and PauseButton. With using static ChordIQ.Tests.AppHarness at the top of this file, the calls stay short. I can then delete the local Tap, and the other classes can drop their TapView and TapCell copies. I am choosing this over moving the existing SendTapped helper into the harness as it is. That helper only works for views built on gesture recognizers, and the GameButton paths (OnTap and OnTouchEnded) would still sit outside it. I need to check what Press should actually call on each control type, whether a common base class or interface exists, and how it covers MainMenuButton, which the old code tapped through its recognizer.

There are edge cases. MultiPickerEntry is not a press-style button, so it stays on TapView, not Press. Press must also take the place of both OnTap(0, 0) and OnTouchEnded on GameButton without changing the outcome. For example, the onboarding test still expects GameSelectPage to be shown right after the press. So Press has to act synchronously, or at least finish navigation before the assertion, as OnTap did. The game-list test already waits with WaitFor(app.Shown != tab), so timing there is forgiving.

Everything else in this file is a mechanical swap. The game-list loop, the feedback button, the treble game button, the custom chord button and the settings helper all move from Tap to Press. The removed Tap leaves behind a blank line, which is harmless. The other test classes need the same swap, along with the using static import or an AppHarness. prefix.

As for checking: the existing assertions already pin the behaviour. The onboarding test expects GameSelectPage inside BottomTabsPage. The game list expects a page whose name ends in "GamePage" or contains "Settings", and SendFeedbackDialog for the last button. The score tests expect Score == 1 after pressing the right cell, and IsPaused goes true and then false around the pause and resume buttons. If Press does not reach the same handlers as before, those assertions fail. Running the whole suite is the real check that the shared helpers act the way the per-file ones did.